The base view still expects the old shapes of server replies, so it does not work with the current game-state interface. The player-state lookup now returns one player's state, or nothing when the server has no data for the owner. The target info now reports the base's owner instead of a list of target entries. Unit ids are now plain integers. The view must still leave for the region map whenever a cached base is stale: the owner is gone, the owner has joined our alliance, or a player base no longer has an owner. NPC buildings must also still match their building data.

Today the owner check in the view reads a list result carrying a CommandResult. It treats CommandResult_DB_NoDataFound as a stale cache and switches to EViewType.Region. It logs and returns on any other non-Ok code, and it compares result[0].PlayerAllianceId with our own alliance. With GetPlayersState now handing back a single state, or null when the server has no data, that logic no longer fits. I'll let a null result mean "no data" and switch to the region. Otherwise I compare result.AllianceId with Data.DataManager.OwnPlayer.AllianceId. The retry branch goes away because the new reply has no command result to inspect. One catch is that an error and a true "no data" now look the same, so the view leaves in both cases, which seems acceptable for a stale entry. I'm also dropping the FlocController.SetupForInvalidBase call on the alliance path and keeping only the view switch. I still need to check that the region view refreshes that building itself.

The target-info check used targetDatas.Count < 1 to decide the base was gone. The new result carries OwnerPlayerId, so I'll treat a player base with owner id 0 as gone, clear the base objects and switch to the region. NPC targets no longer trigger this exit. I'm dropping the explicit ViewManager.UI.ClosePanels call before the switch. Whether SwitchToView closes the open panels on its own still needs a look.

For NPC units, the building lookup casts both sides to EUnitTypeCombat. MDUnitId is now an int, so I'll compare (int)b.Unit with it directly, the same way the base windows do their lookups. Tests should cover these cases: a null player state leads to the region, a matching alliance leads to the region, and a different alliance stays in the base view. A player base with owner 0 should be cleared and left. An NPC defence spawner should still resolve to its MDBuilding and get the spawner visual.